The detail grid gets its rows from a string where a tab ends each record and a line feed ends each field. When a parameter name or value itself contains a tab or a line break, rows break apart or shift columns. Entries should load intact whatever text they contain.

Right now `s` is split on vbTab into at most 1000 entries. Each entry is then split on vbLf into at most 5 fields, which go into `line`: field 1 is the parameter, fields 2 and 3 are the two values, field 5 is the status. Free text in those values can carry tabs or line feeds, so one record turns into two or a field lands in the wrong cell. The fix is to use separators that never show up in real text: Chr(3) between records and Chr(4) between fields. I'm choosing those over escaping or quoting because `splitup_line_simple` already takes the separator as an argument. Only the two separator arguments and the comment need to change; the limits and flags stay as they are.

Whatever builds `s` has to emit the same characters, and I still need to find that producer and update it. A test should feed in values that contain embedded tabs and newlines and check that each one ends up whole in the right column. It should also cover an empty field and exactly 1000 records.